Emitting a ficha from the web form fails under Mono. The database work already goes through: the server commits or rolls back the transaction. Then closing the transaction scope throws ObjectDisposedException out of SqlClient, and the page errors. Emission should finish normally on Mono, and the printable ficha should show.

Right now the method that emits the ficha opens a TransactionScope around the inserts with CHorario and CFicha. It catches errors inside the scope and passes them to MostrarMensaje. On Mono, the scope's Dispose makes SqlClient throw an ObjectDisposedException (mono/mono#16440). By then the server has already committed or rolled back. Nothing catches that throw, so the request fails even though the data is in a consistent state. I can't repair this inside the using block, because the throw comes from the dispose itself. So I wrap the whole using in an outer try. The catch there takes only an ObjectDisposedException, either thrown directly or as the InnerException, and swallows it.

I keep the filter narrow so that any other failure still surfaces as it does now. This doesn't decide commit versus rollback. The inner error path still reports problems through MostrarMensaje. The fix to HoraAt in the value builder ships alongside this. A test should run the full emission through the browser flow. It should assert that the page reaches frmEmitirFicha, that one fiServicio and one fiFicha row exist with the expected hours, and that the next ficha gets another number.